Editing a row through the edit dialog can rename its product, but any lookup index built on product names keeps the old name, so later lookups by name go wrong. Separately, additional field names listed with spaces after commas (e.g. "A, B") are not matched to table columns. Both should just work.

Change(DataRow) simply hands the row to _controller.ExecuteDialogEdit and returns. If the user edits the product name in that dialog, whatever index maps names to rows is left stale. I can read the name with GetProductNameFromDataRow before and after the dialog and call ResetIndex only when the name differs. That avoids rebuilding on every edit, and it is narrower than resetting unconditionally. If the dialog is cancelled or other fields change, the name comparison stays equal and nothing happens. I still need to check how GetProductNameFromDataRow handles a missing or DBNull name, so that a string comparison holds up.

In the parsing of AddionalFieldNames, the string is split on commas with empty entries removed, but tokens are not trimmed. So "Price, Weight" makes " Weight", and Columns.IndexOf returns a negative index and the field is skipped. Trimming each token before the lookup fixes this. Tests should cover three cases: renaming through the dialog invalidates the index, a non-name edit leaves it alone, and space-padded field names resolve to columns.